When several application program files are merged and the first one has no channel-independent block, any channel-independent block in a later file disappears from the merged result. Its parameter blocks and the choose elements inside them are lost. The merged program should keep a later file's channel-independent block whenever the root has none, so that no configuration is silently dropped.

Right now CheckFirstChannelIndependentBlock walks the parameter blocks of the incoming block and merges them into the root. AddChooseInIndependentBlock appends choices to the first ChannelIndependentBlockType entry it finds in appRoot.Dynamic.First.Choice. Its comment says that if the root has no such block the choice is dropped, so a later file's content only survives when the first file already had this block. I plan to check the root's Dynamic choices up front, before any per-block merging. If no ChannelIndependentBlockType is found, I add the whole cibtMerge to the choice list and return. Taking over the entire block keeps it intact, which beats creating an empty block and re-merging it piece by piece. If the root already has a block, the existing merge path runs unchanged. The comment in AddChooseInIndependentBlock that mentions dropping then needs to go.

For the test, I take chan.xml and cut out its ChannelIndependentBlock so the file lists first in lc.xml. app.xml comes second. After ReadAndConvert, the test asserts that ParameterBlock PB-1 with its choose element exists under Dynamic/ChannelIndependentBlock. The test writes into a temporary directory and deletes it at the end.